When a bundle is listed in the version file but its file is missing or unreadable (for example after a failed download), the asset bundle manager misbehaves. A synchronous asset load throws instead of returning nothing. A broken bundle is still recorded as loaded. An async asset operation for it hangs around, and a batch load that includes it never finishes, which holds up later entries. Also, a second request for a bundle that is already loading silently loses its callback. I want missing bundles to yield nothing while every other load carries on and completes normally.

Right now the synchronous LoadAsset<T> calls LoadAssetBundle and then looks up dictLoadedBundles. It goes straight to package.AB.LoadAsset without checking, so a bundle that never arrives gives a null reference. The cause sits further down. When AssetBundle.LoadFromFile returns null, the code still adds a LoadedAssetBundle wrapping that null, so the dictionary claims a bundle exists that cannot be used. I will stop adding the entry when LoadFromFile fails, log an error naming abName, and report the load the same way the already-loading path does. In LoadAsset<T> I will return early with whatever asset holds when no package turns up, which is probably null. Callers then get nothing instead of an exception.

The async side has two stuck states. When a pending operation's first bundle is missing, the start loop skips it with continue but leaves it in the list. Its bundle is never loading at that point, so it will never resolve. Dropping it through lsKeyToRemove seems right to me: the callback never runs, and later operations still start. In the batch loop, a missing bundle currently breaks out without advancing, so the batch waits forever. I could keep waiting with a timeout, but nothing is loading the file there. The simpler choice is to handle it like a missing asset: bump CurrentBatchIndex and break, so the batch carries on next frame without that entry.

The other problem is in the bundle-loading request. If abName is already in dictLoadingFiles, it returns true and drops the new callback, and it skips the reference count increment the caller asked for with isAddRefCount. I will use TryGetValue to get the AssetBundleAsyncLoader and chain both onto its Callback. The increment should only apply if the bundle really ends up in dictLoadedBundles, because after my change a failed load leaves no entry there. The comments on each of these paths need rewriting to match the new behaviour.

A test should register a fake bundle name in CurrentVersionInfo.ItemList with no file behind it. It should check that the synchronous load returns null and that the async callback never fires. It should then run a batch that mixes the missing bundle with a real one and check that the batch completes and holds only the real asset. Afterwards it should remove the fake entry from the list.